An HTML page widget that is created while hidden never shows its content. A preloaded tab is one example: when the user opens it, the page stays blank. A page that is hidden while it is still loading also ends up empty or half-built when it is shown again. The page should always finish loading and lay out its HTML once it becomes visible.

Right now UIHtmlPage's Init builds the content node and immediately calls StartCoroutine(Load(...)) with the URL or HTML it was given. Unity won't start a coroutine on an inactive GameObject, so a page built under a hidden parent never loads. Deactivating the object also kills any coroutine already running, which leaves a partly filled m_Content that nothing ever finishes. The page doesn't keep its source anywhere, so it has no way to try again.

My plan is to store the source in a field and add a flag that is set only at the end of Load, after the size is settled and before OnSizeChanged fires. Init starts the load only if activeInHierarchy. I'll override DoEnable so that when a source exists, the page isn't loaded yet, and the content node exists, it stops any stray coroutines, clears m_Content with RemoveAllNodes, and loads again from the start. Resuming a half-finished build isn't possible, so restarting is simpler and avoids duplicated nodes. Checking that m_Content is non-null covers any DoEnable call that runs before Init has built it; whether the base class calls DoEnable that early still needs a look. A test should create a help-center page and wait until its HTML text shows up as content_text nodes. Ideally it would also cover a page created under a hidden root and then shown.